Two problems in the tree-list grid's data binding. Setting DataSource to null leaves the generated bound columns on the grid. A value change that a BeforeCellValueChange handler cancels is still written back to the bound item. Unbinding should clear the bound columns, and cancelled edits should never reach the data.

In the DataSource setter, when the new value is null I call ApplyDataBinding and then drop dataBindingMgr. Nothing removes the columns that binding generated, so the grid keeps stale headers for a source it no longer has. The clean place to fix this is inside that null branch, before the manager reference goes away, using RemoveDataBoundColumns. Doing it in the manager instead would spread the teardown across two objects. Rebinding to another list probably has its own path, which I still need to check.

OnAfterCellValueChange writes back whenever DataSource is non-null. It ignores e.Cancel, so a value that validation rejected still lands on the bound item through its PropertyDescriptor. I'll guard the write-back with !e.Cancel. The event should still be raised either way.

Tests should pin down three things. A cancelled edit leaves the bound item unchanged but still logs "after ... cancelled". Setting DataSource to null empties the columns. These tests go alongside the ListChanged work being done in the binding manager.